In an open arena, a bot that has bombed and hidden should wander a few steps, re-plan and bomb again. Today its bomb/hide/wander cycle seems to lose the state that drives that sequence. We want a predictable rhythm, pinned by a test.

In the AI processing loop, when a bot places a bomb it sets justBombed and dir, and it also resets prefer to 0. My guess is that prefer carries the bot's movement intent from one plan to the next. Clearing it right at the bomb probably breaks the hide-then-wander phase that should follow, so the bot repeats or stalls instead of moving on. I'll stop resetting prefer there and leave the rest of the bombing bookkeeping as it is. While in that area I'll also point the end-of-moves code at the IsWalking property instead of the raw field. How prefer is consumed elsewhere still needs a look.

The existing AI test is the natural place to pin this down. I'll clear every interior tile, drop the previous agent and spawn a fresh one at (12*32, 12*32) with maxBombs set to 2. Then I loop: call DoAi, clear the tile the agent stood on so its own bomb doesn't block it, and run Update until ProcessingMoves ends. I stop at two bombs, with a cap of 20 calls so a regression can't hang. The assertion is exactly 8 DoAi calls. That count fixes the cycle of planning and bombing, going back to hide, wandering three steps, and planning and bombing again.